Connecting an OPI channel to a host and port where nothing is listening currently appears to succeed, and the failure only shows up later. Connect should fail right away with the socket error, e.g. connection refused, so callers can react.

Right now the connect path calls BeginConnect and waits on its AsyncWaitHandle for the timeout. If the wait returns false, it closes the socket and throws a TimedOut SocketException. When the wait returns true, though, all that tells me is that the attempt finished, not that it worked. A refused connection also completes quickly and signals the handle, but nothing ever calls EndConnect. The error gets swallowed, and the caller goes on as if it were connected.

The fix is to keep the IAsyncResult from BeginConnect and call socket.EndConnect on it once the wait succeeds. EndConnect rethrows the real SocketException, so the caller sees ConnectionRefused rather than a vague failure later. The timeout branch stays as it is. I should probably check whether the socket needs closing when EndConnect throws too. A test should connect to a free loopback port that has no listener and assert a SocketException with SocketErrorCode ConnectionRefused.